The dictionary-entry writers in this partial of the `DrameTia` type model do not line up with the rest of the model. Each one writes the entry key's field header using `WireType.Varint`, while the other partial pieces of `DrameTia` spell the same wire type `WireType.Variant`. The file probably fails to build against the ProtoBuf library the project uses. I want these writers to use the same wire type name as the sibling pieces. The model should compile as one class, and the bytes written for each entry must not change, because existing data and readers depend on that layout.

Each `Write` overload here takes a `KeyValuePair<int, T>` for one table row type. The row types are LUCKY_DRAW_DATA, PAY_DATA, PAY_STANDALONE_DATA, PROP_DATA, SHOP_DATA, SHOP_TYPE_DATA, SIGN_ACTIVITY_DATA, TEACHER_DATA and the seven Z_LANGUAGE_* data types, fifteen overloads in all. Every overload writes the key as field 1 through `ProtoWriter.WriteFieldHeader(1, WireType.Varint, b)` and then `WriteInt32`. If the value is not null, it writes the value as a length-delimited sub-item in field 2. The comment on the first overload gives the expected output: for key 5 the header byte is 0x08, which is (1 << 3) | 0, followed by 0x05.

The problem is the enum member name. The key 125–135 entry writers in another partial piece of `DrameTia` use `WireType.Variant` for exactly this header. `WireType.Varint` is probably not a member in the ProtoBuf version the project compiles against, so these fifteen lines are likely what stops the partial class from building. It could also be an alias that only some versions have, and that would make the class fragile. In both cases I want one spelling across every piece of `DrameTia`.

I will switch each of the fifteen headers to `WireType.Variant` and change nothing else. I considered upgrading or pinning a different ProtoBuf package so that `Varint` resolves. That would touch every generated piece and the project's dependency just to fix one identifier, and the sibling pieces already use `Variant`. C# also has no way to alias a single enum member locally. Both names refer to wire type 0, which is the varint encoding the 0x08 comment describes, so the bytes on the wire should stay identical. The comment about the key always being written first, even when it is zero, remains accurate.

The edge cases are about the output staying the same, not about new behaviour. A zero key is still written, because the header and `WriteInt32` are unconditional. A negative key still takes ten bytes as a varint, as the comment says, because `WriteInt32` is unchanged. A null value still leaves out field 2, and on read the entry keeps whatever value the reader already had. The field 2 header keeps `WireType.String` and the `StartSubItem`/`EndSubItem` pairing. The matching `Read` overloads switch on the field number and call `ReadInt32` without naming a wire type, so they need no change.

I still need to search the other pieces of `DrameTia` that I have not opened for any remaining `WireType.Varint` uses, including any other wire type spelled differently. Otherwise the build will just fail in the next file. The row-level `Write(e, b)` methods called for each value type should also be checked for the same spelling.

A test should build the whole model first, since compiling is the main point. After that it should round-trip one dictionary for a few of these types, such as SHOP_DATA and one Z_LANGUAGE_* type, and check the serialized bytes of a single entry. Key 5 must produce 0x08 then 0x05 at the start. A negative key must produce a ten-byte varint after the header. An entry with a null value must contain no field 2. Deserialising the output must give back the same keys and values.